The event log reader has four public entry points, two for 2008 domain controllers and two for 2003 ones. Each pair repeats the same try/catch boilerplate and differs only in which reader it calls. This duplication makes it easy for the two versions to drift apart when error handling changes. I want the shared error handling to exist once and the per-version methods to stay as thin wrappers. The public signatures and observable behaviour must stay exactly as they are.

Today GetLastRecordID2008 clears the message, calls ReadLastRecordId2008, and on any exception stores ex.Message in the out parameter and returns 0. The static GetLastRecordID2003 has the same structure around ReadLastRecordId2003, and its catch body probably mirrors that. InsertLogOnData2008 and InsertLogOnData2003 both call their reader. On failure they write "domain/dc: message" to the console and call RecordManager.UpdateRecordStatus(false, domainName, dcName). Each also declares a local message that exists only to hold ex.Message for that one call.

The only difference between the copies is the reader method, so I'll pass the reader as a delegate. A private static ReadLastRecordId will take a Func<string, string, long>, and a private static InsertLogOnData will take an Action<string, string>. Both helpers will hold the try/catch once, and the four public methods become one-line forwards. I'm choosing delegates over a base class or a version enum plus switch, because the readers already share one parameter shape and this keeps the change inside the class. The helpers can be static because they touch nothing on the instance. The instance wrappers can still pass whatever ReadLastRecordId2008 and ReadEvents2008 happen to be. I'll drop the throwaway local and log ex.Message directly.

Public signatures, including the static-versus-instance split between the 2003 and 2008 getters, stay unchanged, so callers need no edits. Func and Action need System, which the file probably already imports since it catches Exception. A test should confirm three things for both versions. A throwing reader gives a return of 0 with the exception text in message. Success returns the reader's value with an empty message. A failing insert still calls UpdateRecordStatus with false and the same domain and DC names.